The group tooltip code recognises the special individual-hosts group only by comparing its ID with a bare -1, and it does so in two places. The meaning is not visible, and the value could drift from its definition elsewhere. The check should name what it means, and the tooltip text must stay exactly the same.

Two tooltip builders in this utility class each check `group.ID == -1`. When the check is true, they append a footnote line marked with "*", built by formatting Resources.String88 with String14. The comment above the first check only says "ID -1", so the reader learns nothing about why that group is special. From the comment I am about to write, it is the individual-hosts group. I want both checks to compare against one named constant on BasicGroupInfo, `IndividualHostsGroupID`. Putting it on the group type keeps the meaning next to the data. The other option is a local constant in this file, but that would only copy the magic number.

The same cleanup is happening elsewhere. SetVersions now indexes `versions` by `MonitoredObjectChanges.BasicGroupInfo` instead of a literal 3. I still need to find any other `-1` group-ID checks and convert them too. The constant must equal -1 so behaviour does not change. A test should pin that the footnote appears for that ID in both tooltips and does not appear for ordinary groups.